Ethernet firmware updates over TFTP do not reliably deliver the image intact. File bytes above 0x7F can come out on the wire different from what is in the file, and the bytes sent can depend on the PC's regional settings. An image whose length is an exact multiple of 512 bytes never signals the end of the transfer. Every block should carry exactly the bytes of the file, and every image size should finish cleanly.

Today the first DATA packet is built by reading the file into a string and encoding it with UTF8. Any character above 0x7F becomes two or three bytes, so the first block grows and its content is corrupted. Later blocks use GetEncoding(0), the machine's default ANSI code page, so the same file can produce different bytes on different PCs. I want both paths to use one fixed single-byte encoding, code page 1252, so one character gives one byte. Whether FileGet's own conversion from bytes to characters round-trips cleanly through 1252 on every locale still needs a look. Converting to strings at all is the deeper oddity, but I am keeping this fix narrow.

The second fault is in the last-block test. iPacketInt is LOF minus the block's 1-based start, so the bytes left are iPacketInt + 1. With the test iPacketInt < 512, a final run of exactly 512 bytes is treated as the short last block. TFTP only ends on a block shorter than 512, so the client keeps waiting. Changing the test to iPacketInt < 511 sends a 512-byte remainder through the other branch, which is probably the full-block path. The block after it then gives iPacketInt = -1, so Space(0) produces an empty DATA packet, and that ends the transfer.

Tests should cover a 1300-byte file, ending with a 276-byte third block. They should cover files of exactly 512 and 1024 bytes, each ending with a zero-length block. They should also check that a file holding every byte value arrives byte-identical. The progress bar uses Math.Min, so the extra empty block should not push it past 100.